The main-scene startup test only confirms that the pony moves by waiting six seconds and checking that its position changed. That depends on random idle wandering and says nothing about the player tapping the ground. The test should make the run deterministic and check that a tap on the ground sends the pony to the middle of a grid cell, and that it then starts moving.

The test loads the main scene with a saved pony key and building layout, then checks the building units, grid obstacles, the pony key and the scene stage. Before the stage check it records the pony's position, waits six seconds and asserts the position changed. That only shows some movement happened, probably idle wandering driven by UnityEngine.Random. It is slow, depends on random rolls, and never touches tap-to-move. So I will set UnityEngine.Random.seed to 1 before LoadMain, which removes run-to-run variation in whatever random choices happen during load and afterwards.

After the stage assertion I will take the start position and call Player.Tap on "Art/BuildingMap/GridsShower". Then I will read Pony().Agent.destination and assert that its x has a fractional part of 0.5 to three decimals, meaning the target is snapped to the middle of a cell. A one-second wait followed by a position-changed check confirms the pony actually heads there. I am checking only x. Checking z as well would be stronger, but I still need to look at how the grid maps cells to world axes before adding it.